The character controller still drives the flip animation by passing the literal string "TriggerFlip" to the animator. Every other animator trigger, such as the land and hit triggers, goes through a named field. Because of this, the flip trigger is easy to mistype or rename in one place and miss in another. A few comments also still carry leftover "[x]" checklist markers. Please make the flip trigger handling consistent with the other triggers and tidy those comments, with no change in gameplay behaviour.

Right now the flip logic works like this. When the horizontal direction changes sign while the skeleton's FlipX state disagrees, it resets LandStateTrigger and HitStateTrigger and then sets the trigger named by the literal "TriggerFlip". Later, once the current animation is no longer "Flip", it reads the same parameter back with animator.GetBool("TriggerFlip"). If the trigger has been consumed, it toggles skeleton.FlipX. The three call sites have to spell the parameter the same way by hand, while the resets around them go through fields. That inconsistency is the whole problem. A typo would silently break the flip-completion check, because GetBool on a missing parameter does not fail loudly.

I'll route both SetTrigger calls and the GetBool call through a FlipStateTrigger field, matching the naming of LandStateTrigger and HitStateTrigger. I still need to check how those existing fields are declared. If they are string constants, FlipStateTrigger should probably be a string holding "TriggerFlip". If they are hashed ints from Animator.StringToHash, it should be hashed the same way. SetTrigger and GetBool have overloads for both, so either choice works as long as the value still maps to the "TriggerFlip" parameter in the animator controller. The "Flip" animation name compared against skelAnim.AnimationName is a Spine animation name, not an animator parameter, so I leave it alone.

The comment edits just drop the "[x]" prefixes on the classic-input, screenDown and screenup notes. To test this, flip direction both ways in game. The flip animation should trigger, and FlipX should toggle only after the trigger is consumed. Both behaviours should be the same as before.